Saved game-object state does not survive a change of locale. Serialize writes the position with the current culture's number format. Under cultures that use a comma as the decimal separator, the "x,y,z" line gains extra commas, so Deserialize misreads or fails to read it. Positions should round-trip the same way no matter which culture writes or reads the data.

Right now Serialize builds the position line by concatenating position.X, Y and Z with commas, which calls the default ToString and so follows the current culture. Deserialize splits that line on ',' and runs float.Parse on each piece, which also uses the current culture. The doc comment presents this as symmetric, but the symmetry breaks in two ways. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". The split then produces more than three pieces, and X, Y and Z get the wrong fragments. Separately, data written under one culture and read under another parses differently. Both problems come from the number format depending on the culture.

The fix is to format with CultureInfo.InvariantCulture in Serialize and to parse with it in Deserialize. That pins the decimal separator to '.', which never collides with the ',' field delimiter. I prefer this to switching the delimiter, because the text format keeps its shape and data written under a '.'-decimal culture still reads correctly. Data already saved under a comma-decimal culture stays unreadable, though it was probably broken before anyway. The frame line still goes through int.Parse with the current culture. For plain integers that is probably harmless, but it is worth a look. Both doc comments need to say "invariant culture". A test should round-trip a fractional position with the current culture set to one that uses a comma decimal, such as de-DE, and check that all three components come back intact.